When a workflow item's OBJECT_TYPE is "BOM", the object type code it is given is wrong. It is currently 502, but BOMs should be identified by code 15, so that anything keyed on the object type finds and handles BOM workflow items correctly.

In the branch where dsWfData says OBJECT_TYPE is "BOM", the code reads INT_REV_NO and BOM_USAGE_ID from BOM_HDR for the given iObjectID. It then parses BOM_USAGE_ID into GenoKey and sets iObjectType to 502. The usage id as the key is correct. The type code is not: a BOM should be code 15. Whatever later uses iObjectType together with GenoKey therefore probably files or looks up BOM items under the wrong object type.

The fix is small. I assign 15 instead of 502 and update the comment above the query, which also states the code as 502, so the comment and the code agree. The query, the GenoKey parsing and the other object-type branches stay as they are. A literal matches the existing style. I still need to check whether 502 is hard-coded anywhere else for BOMs, such as lookup tables or stored records, because those might need the same fix. A test should run a workflow whose OBJECT_TYPE is "BOM" and assert that iObjectType comes out as 15 and GenoKey equals BOM_USAGE_ID.